The pick list group dialog's view model no longer fits the shared base view model helpers. Its Close and Save commands and the save confirmation prompt need to work with those helpers, so the dialog still confirms before setting or clearing a Group and closes correctly.

Today both commands call GetCommand with a single named `value:` lambda. The Save confirmation calls ConfirmMessage with the argument names `header`, `question` and `message`, and the last of these is the out parameter. The base helpers probably now take a command name string first, with the parameters named `desc`, `message` and `retComment`. Named arguments have to match exactly, so these call sites must follow. I'll pass "CloseCommand" and "SaveCommand" positionally, so each command has its own key and the two cannot collide if commands are cached by name. The other pick list view models get the same treatment.

The risky part is ConfirmMessage. The label `message:` now carries the question text, and the out result moves to `retComment`. Swapping these by mistake would still look plausible, so I'll map each one carefully. The local `message` variable stays the out target. The behaviour itself doesn't change. An empty Group gives the title and description "Clear Group" and the word "clear" in the question. If the user declines, the dialog stays open, Group is unchanged and CloseCallback isn't invoked. Close sets IsClosing before it calls back. Tests should check that each property returns the command with the right behaviour, and that the confirmation receives the right texts.